The login tests give wrong results when other tests in the same process have left a main window (frmBellerophon) open. The successful-login test expects exactly one visible main window, and the wrong-password test expects none. A window left over from an earlier session either breaks these checks or hides a real failure. Each test should look only at windows its own login attempt opens, whatever ran before it.

Right now, after clicking button1 on the login form, the successful-login test picks the main window with SingleOrDefault over every visible frmBellerophon in Application.OpenForms. If a visible one is still open from another test's session, SingleOrDefault throws on two matches. Or it may return the stale window, and then the nbcMain.Groups check runs against the wrong form. The wrong-password test asserts that no frmBellerophon is visible, so a leftover window fails it even though the login was correctly refused.

I don't want to close stray windows in setup, because I don't know which other tests still depend on them. Instead I take a snapshot of the open frmBellerophon forms just before the click. Afterwards both checks ignore anything in that snapshot, so the success test finds only the newly opened visible window and the refusal test checks only that no new one appeared. The snapshot has to be taken after OpenLogin, or after db.Login, and before PerformClick. The refusal path's "Error in Login" may come up as a plain MsgBox under Mono, which the MessageBoxes helper now answers as well. The tests should pin down that a good login yields exactly one new visible main window, and a bad one yields none.